The test that checks a YKTCmdHelper command reaching the service builds its whole loopback rig inside its own body. That rig is a listener on 127.0.0.1, a service YKTCommunication that captures the first message bag, and a connected client. The MJDeviceManager door-parameter test copies the same rig line for line, and more command tests will need it too. The wanted outcome is one place where a test can say "send this command, give me what the service received" and then assert only on the request, with the same timeouts and cleanup as today.

Today CmdHelper_GetObject_SendsCommandWithIdentityToService does all of the setup itself. It grabs a free port from a TcpListener, starts a YKTCommunication server that records the first MessageBag on its accepted client, connects a client, and points YKTCmdHelper.Communication at it. Then it calls Cmd0x0006, waits up to 5000 ms for the request, and asserts on MsgID and MessageData. Its finally block nulls the Communication and closes the client, the accepted connection and the listener. MJDeviceManagerTests repeats every step of this for Cmd0x0005, including its own static constructor that sets AsyncProcessCommMethod. That constructor is probably covered already by the one in this test class, but it still needs a look.

My plan is to move the rig into an internal static RequestAtService(Action send). It runs the caller's send in place of the hard-coded command, keeps the "client did not connect" and "no request at the service" waits, and returns the captured request. The try/finally stays inside the helper, so every caller gets the same teardown. I'm not using a fixture class, because each call needs a fresh port and fresh connections, and a plain Action is enough for any command signature. The remark that only the request half runs under Mono, because Excute's reply goes through LanguageManager, moves onto the helper.

The existing test then becomes a short call plus its two asserts. The MJDeviceManager test calls ClientTests.RequestAtService and keeps its F390CommDoor checks. Both should still fail clearly on timeout, and the helper must not leave YKTCmdHelper.Communication set, even when an assert throws.